The equation review overview leaves out some flows. A flow appears only right after a stock it connects to, so a flow that runs from cloud to cloud, with no stock in its component, is missing from both the hierarchical and the flat view. Reviewers cannot see or check its equation there. Every such flow should be listed once in its component, after the stocks and their flows, and should follow the same macro-variable preference as other items. Separately, opening the flat and the hierarchical view of the same model should give two panes, not reuse whichever one is already open.

Both table builders walk each capsule in a fixed order. Stocks come after attributes, auxiliaries and table functions, and after each stock the code lists the flows whose ToStock matches it, then the flows whose FromStock matches it. The hierarchical builder writes these rows into childTable, and the flat builder writes them into parentTable with an "Inflow (…)" or "Outflow (…)" note. There is no other place where flows are added. A flow with neither end on a stock of the capsule is never emitted, and the old comment in the hierarchical builder says so outright. That is the gap: cloud-to-cloud flows are model content, and the review pane should show them.

I will add one private static helper that takes a capsule and returns its flows whose ToStock and FromStock both fall outside the names of that capsule's stocks. Both builders then run one more loop right after the stock loop, so the order becomes stocks with their flows, then other flows, then data variables, and so on. I am putting it in a helper because the two builders need exactly the same selection, and I don't want two copies of the filter drifting apart. Each new row gets an empty relation cell, since there is no stock to name, and the rest of the row matches the columns the builders already fill.

Edge cases. A null or empty ToStock or FromStock is simply absent from the stock-name list, so a flow with both ends open counts as unstocked. Hidden macro stocks are still StockVariables in AllVariables, so their names stay in the list. A flow tied only to a hidden macro stock is therefore not treated as unstocked and still never appears, which matches the wording I am keeping in the comment. A flow whose end names a stock in another capsule is not in this capsule's list, so it will show up here as unstocked, and I think that is acceptable. The new rows check IsMacroVariable against UserPrefs.MacroVarsInInspectors just as the stock rows do. The helper builds the name list with ToList and Contains, which is quadratic, but capsules are small.

The second problem is in Equals. It treats panes as equal when their model names match and ignores _equationsViewType. The comment admits that a flat pane and a hierarchical pane of the same model compare equal, so asking for the other view probably just brings up the existing pane. I will make Equals compare the view type as well. Whatever calls Equals to find an existing pane probably needs a look, to confirm it is happy with two panes per model.

A test should build a capsule with a stock, a flow into it, and a flow with no ends, like the Gifts flow in the new causal-tracing fixture. It should check that the cloud-to-cloud flow appears exactly once in each view, with a blank relation cell, after the stock rows. It should also check that the flow into the stock still appears only under its stock. A macro cloud-to-cloud flow should be hidden unless the preference is set. Finally, a flat pane and a hierarchical pane of one model should compare unequal, while two panes of the same type should compare equal.